In the socket line-reading code and the directory-listing parser, the local character array that holds the characters trimmed off each line is named `reply`. That name is misleading, because nearby code deals with actual server replies (ReadReply, the last server response), and a reader can take this array for reply data when it is only a set of line-ending characters. The arrays should have a name that says what they hold. Behaviour must stay exactly the same.

In ReadLine, `reply` holds CR and LF. It is passed to `Trim` in three places: when Receive returns zero bytes, when the collected string ends in CR, and in the fallback return after a timeout or socket error. In the listing parser, a second array also named `reply` holds only CR. It is used once to trim the whole received text before splitting on LF, and again later on each entry name `x` to strip the CR left over from that split. Neither array has anything to do with server replies, yet it shares a word with ReadReply and the comments about the last server response. That is the confusion I want to remove.

I am renaming both arrays to `lineEnd`. The two are in different methods, so giving them the same name causes no clash, and the name fits either set of characters. I am leaving the contents alone. One array has CR and LF and the other has only CR, and folding them into a shared field would change the listing parser's trim, which today removes only CR. The later `x.Trim(lineEnd)` in the listing parser refers to the same local as the earlier trim, so it has to be renamed along with it. I need to check that no other local in those methods is already called `lineEnd` and that no other use of the old name remains.

This is a pure rename, so no test needs new behaviour. The existing tests, if any, should still show that ReadLine returns lines without CR or LF and that listing names come through without a trailing CR.